On touch devices, one long swipe moves the dodger several squares, because every frame of finger movement counts as a new swipe. A swipe started while the dodger is still moving is also lost. Each swipe should give exactly one move, and a swipe made mid-move should run once that move ends.

In SwipeManager, each touch update measures gestureTime and gestureDist from fingerStartPos. While isSwipe holds and the time and distance limits pass, it works out a direction and tries a move. Nothing clears isSwipe once that happens, so every later Moved frame of the same finger fires again. That is why a drag walks across the board. A reject-only fix, where I clear isSwipe whenever a swipe is recognised, would drop a swipe made while EndlessDodge is busy. So I tie the flag to EndlessDodge.Instance.canMoveCosIsIdle. If the dodger is idle, the move goes through and isSwipe turns false for the rest of the gesture. If it is not idle, isSwipe stays true and the same gesture tries again on later frames until the move finishes.

One edge case still needs a look. The retry only works while gestureTime is under maxSwipeTime, so a move that outlasts that limit would still lose the swipe. The test should cover both cases. After an arrow-key move, a 15-frame swipe right should move exactly one square. Then a one-frame right swipe followed at once by a 12-frame up swipe should end one square right and one up.